This HR business class still calls two GARRERIAMain helpers by their old names. One builds the localized text for the "employee address: employee must not be empty" validation error. The other loads the HrOrganization table. Other business classes are moving to the shared helper names at the same time. This class needs to match them so it builds against the renamed API and does not depend on names that are going away. The validation error and the organization lookup must keep behaving exactly as they do now.

Right now a failed row check throws a GARRERIAException. The title and message come from ResourceManager.GetGlobalizationString with the CORE_GB_TITLE_INFORMATION and CRUD_HR_EMPLOYEE_ADDRESS_EMPLOYEE_BE_EMPTY keys, and the exception carries TableName, IdField and the row number. Separately, the organization data is loaded through TableManager.LoadHr_Organization into the DataSet as "HrOrganization". That call uses CRUD_HR_ORGANIZATION, the combined organization filter (ORGANIZATION_ID rewritten to ORGANIZATION_ROOT_ID) and NOCHECK. Neighbouring classes are being switched to common entry points such as FieldManager.GetFieldInfo and TableManager.LoadOrganizationTable, so these two calls are probably relics of a per-table or older naming.

I'm keeping this to a rename. I'll use GetLocalizedText for the message and the generic LoadTableByCommand for the table. I won't add a wrapper or keep an alias, because the other files are moving straight to the new names. Arguments, keys, table name, filter text and NOCHECK all stay as they are.

What I still need to check is that GetLocalizedText takes the same two-key signature and resolves it the same way. I also need to check that LoadTableByCommand accepts the command constant plus filter and registers the table under the given name. Tests should confirm that the empty-employee error still stops at the first bad row with the same message and row number, and that "HrOrganization" ends up in the DataSet with the same filtered rows.